When "Standardtext" is selected as the invoice closing-text block and the closing text is saved, it does not end up under StRechnungenNachwort, the key the standard closing text is meant to live under. Saving the standard text should store it under StRechnungenNachwort. Other named blocks should keep saving under their own id.

The save handler builds a key tb meant for exactly this case. For a named block, tb is the block's id from DBAccess.TextbausteinById(txttextbaustein.Text, 35). For the standard text, tb is "StRechnungenNachwort". But it has two faults. The branch tests toolStripgut.Text rather than the block combo, txttextbaustein, so it follows the wrong control. And tb is then ignored: Speichern is called with schl.ToString(), the id lookup done for the selected name. So with "Standardtext" selected, the text is written under whatever that lookup returns, not under StRechnungenNachwort.

I will make the condition check txttextbaustein.Text and pass tb to Speichern. For any non-standard name, tb is the string of the same id that schl holds, so those keys do not change. I am leaving the schl computation in place and will only reword its comment; whether anything further down still needs schl is worth a look. A test should select "Standardtext", set txtNachwort, click the save button (toolStripButton16), and then assert that Einstellungen.Laden("StRechnungenNachwort") returns that text.